When a connection in the SendTCP form fails or breaks, parts of the program keep running as if nothing had happened. A failed Open still goes on to start the receive loop. A read that fails on a closed stream is logged and retried on every pass. A polling send that fails keeps looping against the closed connection. The console fills with errors and the UI thread stays busy. After any connect, read or send failure, every loop should stop and the form should return cleanly to the disconnected state. Closing the form should also release the client connection.

Today btOpen_Click connects inside a try block. When connecting fails, the catch logs the exception and closes winconClient, then execution falls through to the code after the try. That code enables the buttons and queues AddReceive with BeginInvoke. So a failed connect still starts the receive loop on a client that is already closed.

AddReceive runs a do/while on the UI thread until the form is no longer Visible. Its catch only logs, and DoEvents runs after every pass. Once the stream is gone, every pass throws, logs a line and pumps messages, until the form is closed.

PollingSendData has the same shape. It loops while bPolling is set, and only btPollingStop_Click clears that flag. The two send catch handlers close the stream and client, stop timerSend and reset the buttons, but they leave bPolling set. The polling loop therefore keeps calling a send that fails on every pass. Dispose also never closes winconClient.

I could add a "connected" flag and check it in every loop. The code already points to simpler fixes, though.

- In the connect catch I return, so nothing after the try runs and the buttons stay as they were.
- In both send catch handlers I clear bPolling next to timerSend.Enabled = false. That fits the pattern already there, and it ends the polling loop on its next check.
- In the receive catch I return, which ends the loop. A closed or broken stream will throw again on every pass, so retrying gains nothing, and the next Open starts a fresh loop.

One consequence is that a transient read error now ends receiving for good, until the user reopens. I accept that. Whether any read path can throw while the connection is still usable needs a look. For Dispose, I close winconClient when disposing and the client is not null, because it may never have been created.

The comments that describe this behaviour need updating too. They currently say only the stop button clears bPolling, that the receive loop runs until the form is hidden, and that DoEvents runs after exceptions. None of that will be true afterwards.

Tests should pin down that the loops actually stop, not only that the buttons change. Both the receive loop and a failing polling loop log a console line on every pass. So the test driver can count console lines, wait, and assert that the count no longer grows.

The cases to cover are:
- After a failed connect, no loop runs, btOpen is enabled, and btClose, btSend, btPolling and btTimerStart stay disabled.
- After the peer closes, the receive loop goes quiet.
- After starting polling and then resetting the peer, the form returns to btOpen and logging stops.